Today the "ingame" host command loads an empty placeholder scene, so the board and its play steps cannot be driven or printed. The board should load the same way every time, be settled before any step runs, and accept commands for playing and for swapping two cookies. That way the host's step output is reproducible and can be compared across runs.

Right now Load resets the host, sets the scene builder, builds the scene and runs one frame. "ingame" only calls Load("0_InGame"). That was fine while BM_InGameScene was a stub. It now builds a real GameController, though, and that controller probably fills the board from UnityEngine.Random. Without a fixed seed, each run gives a different board and the printed lines drift. So I seed Random inside Load, right after Host.Reset, rather than in each command. That keeps lobby and in-game loads alike, though a rebuild through SceneBuilder calls Build directly and is not reseeded. One frame is also probably not enough for the board to finish its start-up animations. After loading the in-game scene, I call a settle step on BM_InGameScene so that the first step sees a board at rest.

The argument table also needs "play" with one argument and "change" with three, so the parser accepts them. Their dispatch still has to be added wherever the in-game steps are routed. A test should load the in-game scene twice and check that the described board is the same both times. It should also check that "change" with three numbers is parsed and carried out.